Two things go wrong on this page. If the page is re-entered while a photo detail view is open, the zoom slider is handed back to the page, so moving it no longer zooms the shown item. After the detail view closes, the page should drive the slider again. Also, when reloading visited places brings a newer copy of a place that is already listed, the merge fails instead of updating it. The listed place should be replaced by its newer copy, with no duplicate entry.

When the page becomes active, it enables the main window buttons and then always calls NPUIGlobals.ZoomSliderController.Activate(this). The detail view now registers itself as a zoom slider client when it loads content and zooms the item through ILBCTZoom. So re-activating the page with a detail view still open takes the slider away from the view the user is looking at. I pass the active sub view instead, when GetActiveSubView() returns a Page, and fall back to the page otherwise. The reverse also needs handling. The method that hides DetailViewFrame and sets currentSubView to ENPViewType.None must hand the slider back to the page. If it doesn't, the slider stays bound to a detail view that is no longer visible.

The place merge builds a dictionary by Guid. It takes a loaded place when its Guid is unknown or its LastModifiedTime is newer, but it then calls currentPlaces.Add. For a newer copy, that Add throws because the key already exists. The dispatched step also only ever appends to Places, so even without the exception the list would end up holding two entries with the same Guid. I switch the dictionary write to indexer assignment. On the UI thread, I look up the existing entry by Guid and assign at its index so the bound collection raises a replace, and I append only when no entry is found. Removing the old entry and appending the new one would also work, but it moves the place to the end and fires two notifications.

Tests should check that merging a newer copy keeps the count and swaps in the new instance at the same position. An older or equal copy must leave the list alone, and an unknown Guid must still be appended. For the slider, the page should keep the detail view as the active client when re-entered with the view open, and take the slider back when the view closes.